The test classes each keep their own private copies of the same two helpers: one that fetches the inserted key's signing certificate, and one that checks which of a form's stacked panels is showing. The copies have drifted apart. One certificate lookup goes through a throwaway MainForm while another reads the key directly. One panel check looks only at the form's own controls while another looks at the panel's parent. I want one shared way of doing each, used by every test, so the tests agree on what "the signing certificate" and "the visible panel" mean. Fixes then happen in one place.

This test class currently has its own `SignCert`. It builds a `MainForm`, calls `ReLoadCert`, and reads the private `lisCert` list off `uC_Ywbl`, taking the entry whose `UserAge` is "签名" with `Find`. It also has a `Front` check that asks the panel's parent whether the panel sits at child index 0. The renewal tests have a different `SignCert`. That one loads `certreqLib.CertificateCollectionX` by reflection and passes it to `OneCertHelper.GetCertList`. Their `OnTop` asks `form.Controls` for the index. A third test class carries its own `CertList`, which does the same reflection call. So there are three copies of the certificate lookup and two panel checks, and they differ in ways that matter.

I am moving the certificate reading next to the key setup on `StandIns`. `CertList` fills a list and returns the rows string. `SignCert` calls it and picks the signing entry. I am basing both on the reflection route, not the `MainForm` route. The renewal test calls `SignCert` outside `Ui.Run`, before and after the form runs, so the shared version must not need a window. Building a `MainForm` just to read a list also pulls in whatever else its constructor and `ReLoadCert` do, which is unnecessary for these tests. The reflection route reaches `GetCertList` directly. Its comment notes that it also sets `Program.ContainerNames`, and one test asserts on that value. I should check whether this file's tests relied on anything `MainForm` set up beyond the list. That probably isn't the case, because they construct the business forms directly from the certificate.

The shared `SignCert` uses `Single` where this file used `Find`. `Find` returned null when no signing certificate existed, and the null would only surface later inside a form constructor. `Single` fails immediately if there are none or more than one. That is the clearer failure for a key that tests set up themselves. I should confirm that the keys these tests insert contain exactly one signing certificate.

For the panel check I am keeping this file's form, which asks `p.Parent.Controls`, and putting it on `Ui` as `OnTop` next to `Get` and `Click`. The renewal copy asked `form.Controls`. That only works while the panel is a direct child of the form. If a designer ever nests the panels in a container, `GetChildIndex` on the wrong collection would throw instead of answering. Asking the parent covers both layouts. The comment carries over with "form's" made "forms'": the panels lie on top of each other, and `BringToFront` shows one.

Along with this file, the renewal tests and the certificate-list tests drop their private helpers and call `StandIns.SignCert`, `StandIns.CertList` and `Ui.OnTop`. The helpers take `ValnoNo.Helper` types by full name, so `StandIns` needs no new usings for them. In this file every call to `SignCert` and `Front` switches to the shared names. The two private methods go away, and the `using` for `List` may become unused.

No new test is needed. The existing ones pin the behaviour down. The seal flow still has to reach `panFj`, `panPay` and `panFP` in order, and the seal-change and name-change flows still have to reach `panFj`. The renewal flow still has to see the serial number stay the same until the bill is paid and change afterwards. The cert-list test still has to produce the same rows and `Program.ContainerNames` through the shared `CertList`. If the switch from `Find` to `Single` or from `form.Controls` to the parent changes anything, one of these tests should show it.